When a user edits a material in the grid and renames it to a name that already exists, the edit causes data loss. The material's original entry disappears from the user materials XML, and the row vanishes from the grid. A rejected rename should leave everything exactly as it was. The old entry should stay in the XML, and the row should keep its old name, group, density and unit. Adding a new material with a duplicate name should still just drop that new row.

Today, when `isEdited` is set, the save path calls `RemoveEditedNode(currrowData.Material)` before `CreateMaterialNode`. The removal happens first so that an unchanged name is not taken as a duplicate. If `CreateMaterialNode` then sets `materialExists`, the code only does `materialInfo.Remove(dataInfo)`. For a new row that is fine. For an edit it is destructive: the old node has already been removed in every category, and the grid row is dropped as well. The material is lost.

I'll capture `materialXmlDoc.OuterXml` just before the removal, and only on the edit path. If a duplicate is reported, I reload that string and save it to `userMaterialTypesXmlPath`, since the removal may already have been persisted. That restores every category at once. Re-creating the node by hand would need the old group and unit, and could miss something. I'll also copy Material, Group, Density and unittype back from `currrowData` into `dataInfo`, so the grid shows the old values instead of being cleared. A null snapshot marks the add path, which keeps `materialInfo.Remove`. I still need to check whether the grid refreshes from `dataInfo` property changes. A test should rename an entry to an existing name and then assert the XML file matches the original and the row keeps its old values. A second test should confirm that a duplicate add still removes the row.